The guild settings form has two problems. After Revert, the form stops hearing about changes to the guild, because its change handler stays on the discarded object. Saving with an empty or non-numeric "required mighty" or "required level" field throws an exception. Reverting should keep the form updating live, and a blank or invalid number field should leave the guild's existing value as it is instead of crashing.

Revert swaps Guild for a new MightyOnlineGuild that keeps only GuildId. Its comment admits that handlers on the old object's Changed event stay there. OnEnable probably subscribes ContentUpdated, so after a revert this form keeps listening to a dead object and misses updates from the new one. In Revert I unsubscribe ContentUpdated from the old Guild, build the new one, and resubscribe only when isActiveAndEnabled is true. If the form is disabled, OnEnable will presumably subscribe later, and subscribing here as well would register the handler twice. I still need to check that OnEnable and OnDisable really pair up this way. Other handlers stay on the old object, and the summary will say so.

For the numeric fields, Convert.ToInt32 on user text throws for empty or non-numeric input. I use int.TryParse and assign only when it succeeds, so a bad field keeps the guild's current value. Parsing to 0 instead would quietly lower the requirement. Tests should cover three things. First, a revert while the form is enabled raises ContentUpdated on changes to the new object. Second, a revert while disabled leaves no duplicate handler after enabling. Third, empty or "abc" input keeps RequiredMighty and RequiredLevel as they were, while valid numbers are applied.